The script engine hard-codes the baud rate 19200 in two places: the constructor overload that takes no baud, and the fallback used when autobaud fails. These should use the shared comm-settings default, so the value is defined in one place and cannot silently drift. While in there, the echo flag's field name, FexpectEcho, is inconsistently cased and should match the other F-prefixed fields.

Today TScriptEngine's two-argument constructor chains to the three-argument one with a literal 19200. The autobaud-failure branch also opens FCommPort with a literal 19200 on the port taken from its TCommSettings. Two copies of a magic number in one class, plus whatever other code uses the same default, means a change in one spot can leave the others behind. I'm pointing both at TCommSettings.DefaultBaud. I'm using the existing settings class rather than a new private constant in the engine, because the baud belongs to comm configuration and TCommSettings is already how this code reaches the port number. I need to confirm DefaultBaud exists there and equals 19200, so behaviour stays unchanged. The Console message "Autobaud failed. Assuming 19200 baud rate" still spells out the number. I'm leaving that text alone in this pass, but it would go stale if the default ever changed.

The rename of FexpectEcho to FExpectEcho touches the declaration, the scExpectEcho case that sets it true, and the spot where it is copied into FLoader.ExpectEcho. It is private, so there are no outside callers. A test should check two things. The two-argument constructor and the autobaud fallback should both open at DefaultBaud. A script containing the expect-echo command should still set FLoader.ExpectEcho before the download.